The scene setup code no longer compiles against the current game-state and context APIs. The difficulty is no longer typed as a string, and the UI action queue setter now needs an argument. The scene should build and start with an empty queue.

Right now the scene reads `gameState.Difficulty` into a variable explicitly typed as `string`. The property's type has probably changed, so that declaration no longer fits. Using `var` lets the local follow whatever `Difficulty` returns. I still need to check how `difficulty` is used further down, because any string-only use would break. Separately, `contexts.game.SetUIActionQueue()` is called with no argument. The setter now probably expects the queued board locations, and at scene entry nothing should be queued. So I pass an empty `BoardLocation` array rather than null, so later reads can iterate it without a null check.

I write the type as `global::Base.Board.BoardLocation`, matching how the card behaviour interface now qualifies `OnAfterDestroy`. Namespaces such as `CardStuff.Tests.Base` now exist, and an unqualified `Base` could resolve to the wrong one. A build of the scene plus the new test project should confirm both fixes.